Some screens need to open the gem shop confirmation dialog while saying which in-game shop they came from, and some code needs a remainder on long values beyond int range. Utils supports neither, so those callers cannot be written cleanly. Both should work, using the existing instant gem shop.

Utils has a Modulus helper that computes x - (x / y) * y, and that helper is probably int-only. Callers holding long values would have to narrow them first and could lose data past int range. I am adding a long overload with the same body rather than widening the existing one, so current int callers keep their types and results. As before, y of zero throws, and a negative x gives a remainder with x's sign, the same as truncating division. A test should pin a long case above int range and a negative operand.

GoGemShopWithConfirmDialog takes only an optional message today. Callers that name a Protocol.IngameShopType need an overload that accepts it. The instant gem shop serves every screen, so the new overload ignores shopType and forwards the message. A one-argument call still binds to the existing method, so there is no ambiguity. Callers passing a shop type still need a look, and a test should check they get the same dialog.